When the camera is told to focus on an object that is still focused from an earlier call, such as the grave after the mountains, the object stays on the focus layer and the screen stays desaturated after the focus ends. A repeated focus should change nothing, and everything should return to normal once the focus is undone.

Both halves of the focus record their "before" state at the moment the focus arrives. `FocusCameraObjects.FocusObject` saves each part's current layer into `previousLayers`. `CameraEffectsController` saves `previousSaturation` and `previousVignette` from the live values. On a second focus before the first is undone, those live values are already the focus ones: the grave is on layer 31 and saturation is 0. The unfocus then faithfully restores them, and the grave is stuck.

I fix each side where it records. `FocusObject` first calls `UnfocusObject` on the same name, so it captures the object's real layer. The controller takes its baseline only when `currentObjFocused` is empty, so a focus arriving mid-way keeps the first one's saturation and vignette. I prefer this to simply ignoring a repeated focus, because the camera and effect setup should still run. Two things still need a look: whether `currentObjFocused` really returns to empty when an unfocus finishes, and how `UnfocusObject` behaves when no earlier focus exists. The test should focus "CovaTiao" again while the grave is on layer 31 with saturation 0, then check that the grave returns to layer 0 and saturation to 1.